The map-level tooltip test only checks an open level, and it does so by calling OnPointerEnter and OnPointerExit by hand on the EventTrigger components of LevelButton_2. It never goes through the test host's input, so it does not show what a user sees when moving the mouse across the map. The test should also cover a locked level, and prove that its number, title and description appear after the same delay. It should check that moving from one level button to another closes the first tooltip, using the host's own input commands.

Right now the test finds the EventTrigger components on LevelButton_2 and calls OnPointerEnter on each with an empty PointerEventData. It checks that no Tooltip_White exists after one frame, waits up to 2 seconds for it to appear, and compares the title "2 - " plus the level title and the body, both passed through make_string_in_user_note_naming. It then calls OnPointerExit on each trigger and checks that the tooltip is gone. This skips the host's input, and it only covers an open level. A locked level shows the same tooltip, and nothing tests that.

The host is getting a "point" command. It remembers the object under the pointer, and when the pointer moves to another object it sends pointer-exit to the old one and pointer-enter to the new one. I'll use that instead of reaching into EventTrigger. I'll loop over m_all_levels indices 1 and 2, meaning LevelButton_2, which is open, and LevelButton_3, which is locked in a fresh game. For each one I point at the button, check that no tooltip exists yet, wait for it, and compare the title `{i + 1} - ` plus the level title and the body text.

The second pass covers the case that matters: pointing at button 3 makes the host leave button 2 first. That exit has to close button 2's tooltip, because the test then asserts that Tooltip_White is absent before the new one appears. After the loop I'll assert that MapController.Instance.MapLevelButtons[2].Lock is active, so the test really did cover a locked button. The delay assertion depends on the host's point command not stepping a frame, so that the 0.6-second wait has not passed when the test checks. That is probably true, but I still need to look at it. I'm dropping the final explicit exit check, because the move between buttons already covers closing.